Several kanban tests delete the factory calendar row for their test day and insert a bare replacement that carries only the date, the year and the month number. That wipes out whatever else the shipped calendar held for that day, such as its week and month, and nothing restores it, so later tests and anyone using the same database see a damaged calendar. The tests should leave the shipped factory calendar as they found it and still check the same graphics and KPI results for their days.

In the two graphics tests and the market KPI test, the setup runs "delete from c_factory_calendar where factory_calendar_date = ?" and then inserts a row with only factory_calendar_date, factory_calendar_year and factory_calendar_month_num. The values are '2001年' with '05月' or '06月', and '2000年' with '05月' for 2000-05-10. Every other column of that day's row is lost for good. The market trace test in another file does the same with only the date, and the daily report tests overwrite week and month. Together these leave the shared database's calendar altered for whichever test runs next.

These tests probably don't need to write the calendar at all. They insert exactly what the shipped calendar should already say about those days: the year of the date and its month number. So I will drop the delete/insert pairs and let the screens read the real rows. I still need to confirm that the shipped c_factory_calendar has rows for these days, and that their factory_calendar_year and factory_calendar_month_num match what the tests inserted, including the '2000年' year that gh_kpi_target is keyed on. Where a test really needs values that differ from the shipped ones, as the daily report tests do with week and month, the better approach is to update the existing row and put the old values back when the test is disposed, not to replace the row.

There is one edge case. If the calendar has no row for a test day, the graphics and KPI queries would probably drop that day. The asserted sums would then fail, which is better than the test quietly creating a half-filled row. I also have to account for the extra days these tests span, from day.AddDays(-9) to day.AddDays(20) and from day.AddDays(-5) to day.AddDays(5). The tests never wrote those days before, so they already relied on the shipped calendar for them.

The existing assertions should keep passing unchanged, which shows the shipped calendar is enough for these days. I also want a run of the whole collection to leave c_factory_calendar identical before and after, so that no test's result depends on another test having rewritten a calendar row.